When adding or updating a vehicle inspection, an exception thrown by the bean's pre-add or pre-update logic shows an error in the status bar, but the operation is not cancelled. The record can then be saved even though validation or preparation failed. A failure in either step should report the error and also stop the add or update, the same as when the bean returns false.

In both the before-add and before-update handlers, the bubble event is set from the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean cast of vehicleInspection. A false result cancels the operation. If the call throws, the catch block writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message with the exception text to the status bar and does nothing else. The bubble event is never touched on that path, so it keeps whatever value it had before, which is probably "continue". That lets a half-prepared record go through, and the comments even describe this as intended.

The simplest fix that matches the existing pattern is to call SetBubbleEvent(false) in each catch, right after the status bar message. I prefer this to wrapping the bean methods so they return false, because it keeps the error text visible and keeps the change local. I also update both comments so they say an exception cancels the operation. A test should make each bean method throw and check that the bubble event ends up false and the error text is shown. It should also check that true and false returns still pass through unchanged.